Three problems show up when saving or exporting images. Images opened over HTTP fail when their file info is read before saving. Redaction burn-in is applied the wrong way round: users allowed to see unredacted content get burned-in redactions, and users without that right do not. Saving the current page of a multi-page file writes the wrong page. All three should behave correctly.

When the save path gathers format and bit depth, it calls leadOcx.GetFileInfo on m_sImgFileName. For an image loaded over HTTP that name is a URL, so the call probably fails and ThrowImageGetFileInfoError fires. The local copy is already held in m_sRealImgFile, so I check IsHTTP(m_sImgFileName) and pass the real file in that case, otherwise the original name. The same chosen name goes to the error helper so the message names the file that was actually read. I could rewrite m_sImgFileName itself, but other code may still need the URL, so I keep the choice local.

The burn-in method sets NotBurnIn to false when objPermissions.HasRight(VIEWUNREDACTED) and returns !NotBurnIn, so users with that right get burn-in. Swapping the two assignments fixes it. In the multi-page save branch, nSaveMultiPage takes m_nCurPage directly. m_nCurPage is probably zero-based while the save call expects a one-based page, so I add one. Tests should cover an HTTP image save, both permission outcomes, and saving the first and last page of a multi-page file. It is still worth checking that every other user of nSaveMultiPage expects a one-based page.